In the export loop that writes resource rows to the codes sheet, the local variable holding the trimmed price date is named `hecha`. That is a misspelling of `fecha`, the Spanish word for date, and it misleads anyone reading the code. Please rename it so the name matches what it holds. The exported data must not change.

Inside the per-resource loop, the code trims `res.FechaDelPrecio` (null becomes empty) into a local called `hecha`. It uses that local in two places. First, the skip test: a row is skipped when CodeNumber is at most zero, AccountCode is empty, the resource is not a reference, the normalized group is empty, and the date is empty. Second, the value written to column 8. "Hecha" means "done" or "made" and has nothing to do with a date. Next to `FechaDelPrecio` it reads like a typo, and it could make someone think the value is a completion flag.

I am renaming the local to `fecha`. It is a pure rename inside one block, with no change to the trim, the null handling, the skip condition or the column written. The two uses are the only references, so nothing else has to change. An existing export test should already cover this behaviour. If none exists, a good one checks that a resource with only a price date still produces a row whose column 8 holds the trimmed date.